In the price list analysis for StanForD 3.6, the values offered for a limit type sometimes have the wrong dimension. Choosing the Length limit type should offer diameter classes, since that chart holds a diameter fixed, and choosing Diameter should offer length classes. Today the two lists come out swapped for some price lists, depending on the matrix orientation of whichever product happens to be first. The user then picks a value the chart cannot match and sees a wrong or empty chart. The offered classes should always match the chart, whatever the matrix layout. The StanForD 2.1 analysis shows the same fault and should be fixed the same way.

Right now Init reads `GetRotateMatrixes()` from products[0] into the field `withRotation`, and it does this only when there is at least one product. The limit-list builder then uses that flag to pick a list. When the flag is true, Length gets `lengthValues` and Diameter gets `diameterValues`. When it is false, the two are swapped. The builder's own comment says the matrix layout follows the left assortment's `GetRotateMatrixes`, not the first product's, so the flag can disagree with the matrix it is meant to describe. The bigger problem is that orientation should not matter here at all. The Length chart holds a diameter class fixed and the Diameter chart holds a length class fixed. That pairing does not depend on how the matrix is rotated.

One option is to take the flag from the left assortment so it at least matches the layout. That keeps the swap, and the swap is the wrong behaviour. So I am dropping the flag completely. Length always gets `diameterValues` and Diameter always gets `lengthValues`. That removes the field, its assignment in Init, and the sentences in Init's summary about withRotation being set before SelectedSpecie and staying false with no products. The rest of the ordering note still holds: the species builds the lists, and SelectedLimitType runs last to set the unit label and pick the first value.

The StanForD 2.1 handler has the same pattern through `_speciePriceListStartWithBiggestDiameterOrSmallestLength`. It reads products[0] with no count guard, so an empty product list would probably throw there. It needs the same fix. A test should load a price list whose products report `GetRotateMatrixes()` as true and another where they report false. In both cases it should check that Length offers diameter classes and Diameter offers length classes. It should also check that Init with no products still works and leaves the lists empty when there are no species.